Stage select and the town shop have no tests. The area map, stage map, going back, and the shop are all driven only by reaching them from a save where the opening stage is cleared. New tests need the same key sequences StageTests already uses to start a game and clear that stage, without copying them.

StageTests keeps two helpers private to itself. NewGame is the key array that picks slot 1 and sends the two opening messages. RunRight yields repeated right presses with periodic jumps, plus an optional extra key. A new test class needs a fixture that plays a fresh game to the goal of the first stage and keeps the resulting save_0.sav. Its tests then continue from that file at the title. The cheapest faithful way to build that fixture is to feed it StageTests.NewGame and StageTests.RunRight(18, "UP").

Duplicating the arrays would let the two classes drift if the opening input ever changes. A shared helper class is tidier, but more churn than needed for now. So I'm only widening both members from private to internal, so the test assembly can see them. Their contents stay as they are, and the existing StageTests cases keep using them unchanged. The new tests then check the ordered output: the fanfare, the select BGM, and the area map text.